In video settings, changing only the scenario detail level does not enable Apply. The new level never takes effect and the restart prompt never appears. Stepping scenario detail up or down on its own should count as a pending change, so the player can apply it and accept the restart.

Today ScenarioDetailIncrease and ScenarioDetailDecrease change cachedScenarioDetail and clamp it to the range of scenarioDetailLevels. They set applicationMustBeReboot and refresh the label, but they deliberately leave toApplyChanges alone, as the doc comment says. So a scenario detail change only goes through if some other setting has also been touched. Applying probably checks toApplyChanges before it shows the restart prompt. The fix is for both methods to set toApplyChanges. That matches how the other step handlers probably mark a pending change. I would rather do this than special-case applicationMustBeReboot in the apply path. Stepping at a clamp edge, such as increasing at the last level, still sets the flag. That seems harmless, but it is worth keeping in mind. The doc comment has to be updated to match.

The step buttons for scenario detail also need wiring in the scene setup, so the decrement and increment controls call these methods. A test should open video settings and click increment once. It should check the label reads "Medium", click Apply, and accept the restart window. Then it should assert that MainController.qualitySettingId became 1.